An axis can never legally reach the Canceled state. The transition table has an entry for leaving Canceled (to Idle), but no state lists Canceled as a target. A running or paused axis should be cancellable and still pass the transition check, in both AxisState enums.

In the Motion AxisState, ValidTransitions maps Running to Running, Paused, Idle and Completed, and maps Paused to Resuming and Idle. Canceled appears only as a source, with Idle as its one target. So CanTransitionTo(Canceled) is false from every state, and the Canceled row can never be used. The State AxisState class has the same table and the same gap. I will add Canceled to the Running and Paused sets in both files so they keep matching.

I am leaving Idle, Resuming and Completed alone. Cancelling from Idle or Completed has no motion to stop. Resuming can already go to Paused, and from there to Canceled. Canceled still leads only to Idle. The test should assert that Running can go to Canceled in the Motion enum and that Paused can go to Canceled in the State enum, alongside the existing negative cases. Callers that cancel an axis probably need a look in case they worked around the old rule.